When a caller asks the Alnebex service layer for provider data while initialization is still running, it can be called back before the MVPD provider list has loaded, and it sees an empty MvpdDataList. Callers should only be called back once the provider list and logo URLs are ready, because screens built from an empty list show no providers.

Right now `configData` is assigned as soon as `GetConfiguration` returns, before `GetMvpdList` has even been requested. A caller that arrives between those two points probably sees a non-null `configData`, treats initialization as finished, and runs its callback at once against an empty `MvpdDataList` and `mvpdLogoUrls`. The comment above the assignment already admits this. Only callers that arrive while `configData` is still null get added to `callbacksToBeCalled`, and those are the ones the mvpd callback later drains.

The simplest fix is to move the `configData` assignment into the `GetMvpdList` callback, after the loop fills the provider list and logo map and before `callbacksToBeCalled` is drained. Keeping `configData` null for the whole window means the existing queueing path covers late callers without adding a separate ready flag. I still need to check whether anything else reads `configData` expecting it set early. I should also check what happens if `GetMvpdList` never calls back, because callers would then wait indefinitely. A test should request data after the configuration returns but before the provider list resolves, and assert that the callback fires only after `MvpdDataList` is populated.